When chaining assets, two problems show up. A turn whose drawn radius differs from a template variant's radius is still marked as that standard variant, while the other checks already reject it. And a small real bend between two line segments can be treated as no bend at all. Both should be handled correctly so the generated geometry matches the drawing.

In the corner-turn code I compute angleRad by taking Vector3D.AngleBetween, which returns degrees, and multiplying by DegreeToRadiansRatio. I then test that radian value against zero with EqualsWithTolerance. The radian number is smaller than the degree number, so a small but real bend can fall inside the tolerance and the method returns null. I'll make the zero test on the degree value that AngleBetween returns and keep angleRad for the Matrix3D work, which needs radians. A test should give two segments with a small nonzero angle and check that a turn comes back, not null.

In the standard-turn matching, the template-variant check compares only Angle, Width and Height. The comment says this is on purpose, but it lets a turn drawn with a different radius be flagged IsStandard with the variant's geometry. I'll add a Radius comparison against lineSegment.Radius and rewrite the comment to say every check needs the radius to match. A test should cover a turn that matches a variant on angle and size but not on radius, and confirm it is not marked standard.